In the payroll list numbers window, filtering the lists by their number does not work. The filter dialog handles the number column as a date, so a plain value such as 2 makes the filter throw instead of narrowing the list. Users should be able to filter by list number and see only the list with that number.

The test comment says the filter dialog opened from F_NumeryList used to give the Numer column the type of a date. That is probably why typing a number into it makes the filter throw. The likely cause is in how the window describes its columns to the filter builder, with Numer declared as a date rather than an integer. The right fix is to give Numer its real numeric type where that description is built. Special handling of numeric text inside the filter dialog would be the wrong place, because every other window using that dialog relies on the declared types. I still need to check whether other columns in the window, such as Nazwa, are typed correctly.

A test should drive the real path. It seeds two lists for JK=1, numbered 1 and 2 ('Etaty' and 'Zlecenia'), opens F_NumeryList(1) and calls FilterIt. The filter dialog is probably shown modally, so a timer has to find the visible F_FilterBuilderForm, set DefaultField to "Numer", put "2" into tbValue and call Accept. The test then checks that the window's bs binding source holds only the row numbered 2.